The custody-of-cheques repository tests no longer compile. The status enum members they use have been renamed in the domain code. The cheque custody status now calls its "in custody" value Custodiado instead of Custodia. Related enums changed in the same way: a remessa status went from Processado to Processada, and an occurrence status went from Incluido to EmAberto. The tests should be brought in line with the current names so the suite builds again. They should keep checking the same behaviour and the same stored values.

Today the repository tests build their fixtures with CustodiaDeChequeStatusEnum.Custodia. One is the custodia passed to Incluir when the table has been cleared first. The other is the object written straight to the test database before Atualizar is exercised. The field-by-field validation also asserts Custodia against custodia.Status, next to Assert.Equal(1, custodia.StatusId). The member has been renamed to Custodiado, so every one of these references is broken.

The fix is a plain rename at each use. I keep the integer assertion on StatusId equal to 1 as it is, because it pins the stored value independently of the enum name. I am assuming Custodiado still maps to 1. That needs checking against the enum definition. If the value moved, the StatusId assertion would fail, and that is the kind of failure I want to see rather than hide. I don't add an alias for the old name. These are test-only updates that follow a domain rename, and leaving old names around would hide the drift.

Other test files in the same suite need the same treatment. The retorno ocorrencia tests move from Incluido to EmAberto and switch to lowercase named arguments in ObterOcorrenciaDeRetorno. The remessa tests move from Processado to Processada. The boletos importacao tests move from Pendente to EmAberto and compare StatusEnum instead of Status. The linha filial tests use Codigo instead of Id. The transferencia tests change their default BoletoStatus and BoletoSituacao. The point of the tests stays the same: insert, update and read-back of a custodia still have to round-trip the status. Only the identifiers change.